On the Android lecture details page, opening a lecture can miss the "download finished" notice. This happens when the download completes or fails right away. Separately, searching with the category or specialty filters throws when the picker lists failed to load and nothing is selected. The download result should always be reported once per open. A search with empty or unselected filters should act as "All" instead of crashing.

In the Android branch, the code calls downloader.DownloadFile first and only afterwards detaches and reattaches Downloader_OnFileDownloaded. The detach-then-attach keeps exactly one subscription across repeated taps, and that part is fine. The problem is the order. If DownloadFile raises OnFileDownloaded synchronously, for example on an immediate failure, no handler is listening yet, and the user gets no alert. I'll move the DownloadFile call after the subscription and keep the -=/+= pair so duplicates still can't pile up. The other detail pages get the same reordering, so the behaviour matches across screens.

In the search handler, picker_lsobjectcategories and picker_lscontactspecialities are compared with == 0 to mean "All". Any other index is used as SelectedIndex-1 into lsobjectcategories and the specialities list. When the backend load fails, the pickers have no selection and SelectedIndex is -1. That falls into the else branch and indexes at -2, which throws. Treating anything <= 0 as unfiltered (-1 for both here) is the smallest fix, and it matches what the "All" entry already sends. The alternative of blocking the search seems worse, because an unfiltered search is still meaningful. Tests should check that a search with both pickers at -1 sends -1/-1 without throwing. They should also check that index 0 still sends -1 and that a positive index still maps to element index-1. For the download, a fake downloader that fires its event inside DownloadFile should produce exactly one alert, including after repeated opens.